Disposing this SONET/SDH page throws a NullReferenceException if Page_Load never ran or failed before it acquired both instrument interfaces. Dispose should cope with either interface field being unset and still release whatever was obtained, so cleanup never fails after a failed load.

Dispose currently detaches the NotifyObjectChanged handlers from m_lopStatisticRx and m_lopInjectionRx unconditionally, then calls InstrumentInterface.Release on each. The existing comment says outright that this depends on Page_Load having run. If Page_Load was skipped or threw partway through, one or both fields are still null, and the unsubscribe on a null field dereferences null. The exception then escapes Dispose, and the other interface is never released.

I'll guard each unsubscribe with its own null check, so one missing interface doesn't stop cleanup of the other. I'll keep the existing order: detach first, release after. The Release calls need no guard if Release accepts null, and I'm relying on that, but it still needs a confirming look. I'll rewrite the comment to describe the new contract. A test should dispose the page without Page_Load having run, and again with only the first interface set. In both cases Dispose must not throw, and the interface that was set must be released.